Launching the material library from PatternSmith no longer builds. MaterialLibraryCommandLineHelper.CreateCommandLineArguments now takes its culture and server parameters under different names, so the launch call no longer compiles. The library should start again with the user's UI culture and configured server name.

The launch code calls MaterialLibraryCommandLineHelper.CreateCommandLineArguments with named arguments. It passes the theme name, AppSettings.Default.UiCulture as uiCulture, the length units and their digit count, AppSettings.Default.MaterialLibraryServerName as connectionName, and the tooltip delay. The helper's parameters are probably now culture and serverName, so those two names no longer bind and the call fails to compile. The other dependencies behind this build break still need a look. The App file now fully qualifies WindowState, GridColorPreset needs GridColorPresetFlags.Default, and a plugin needs SliceMethod.Default, With(geometry:) and a plain Point2d constructor.

The smallest fix is to rename only the two named arguments and pass the same AppSettings values as before. I keep named arguments instead of switching to positional ones, because naming protects against a silent mix-up between string parameters like culture and serverName. A test should check that the built argument string still carries the UI culture and the server name in their expected places.